The pause/settings screen builds its background and buttons (friend, item use, shop, broom/item end, write a review, support) from bare integer part indices, animation indices and frame-position slots. Nothing in the code says which number is which part, animation or slot, so it is hard to review and easy to break when the layout data changes. I want these references to use readable names instead of literals. The screen must look and behave exactly as it does now: same parts, same animations, same button positions and the same callbacks.

Right now the setup code in SettingHud passes raw integers everywhere. createPatanm(0, 0) makes the hidden frame pattern that only supplies attachment positions, and createPatanm(1, 1) makes the background. Each button comes from createButton with a part index from 2 to 8 and animation index 2. It is attached to paternPause at slot 1, 2, 3 or 4, or placed through GetScreenPos(6) or GetScreenPos(8). Its label comes from createText with a part index from 9 to 15. The numbers are correct, but a reader has to keep the layout data open to know that 4 means the shop button and 11 means the shop label.

These numbers fall into three separate spaces that happen to overlap. Part indices are 0 and 1 for the position pattern and the background, 2, 3, 4, 5, 6 and 8 for buttons, and 9 through 13 and 15 for texts. Animation indices are 0 for position, 1 for the background, and 2 for the "off" state every button shares. Position slots are 1 through 4 for the attached buttons, plus 6 and 8 for review and support. That overlap is the real hazard. The review button is part 6 and also uses slot 6, and support is 8 in both, so confusing the two spaces goes unnoticed until the layout changes.

I'm going to cast enum members at each call site: EParts for parts, EAnmLst for animation lists and EPosNo for position slots. They are probably declared in this class. I need to check that every member's value equals the literal it replaces. That means POS and BG, BTN_FRIEND through BTN_SUPPORT, and TEXT_FRIEND through TEXT_SUPPORT in EParts. It means POSITION, BG and BTN_OFF in EAnmLst, and the button slots in EPosNo. The text member for the broom button is spelled TEXT_IITEM_END. I'll use it as declared rather than rename it here, since renaming it would reach beyond this screen. I prefer three enums to one shared constant set because the type of each argument then says which space it belongs to, and an accidental swap would at least look wrong.

I'm leaving some integers alone on purpose. The second argument to createText (12, 2, 3, 4, 5, 17) is probably a text or string-table index, not a part or slot. The third argument to createButton is always 1. The last argument to setTextParameter and the 0 slot used when attaching a label to its button are also not part of these three spaces. Forcing them into these enums would mislabel them. Naming them would need its own enums, probably defined elsewhere, so I'm not touching them now.

Edge cases: slots 5 and 7 and part 7 are not used in the code I'm changing. Part 7 is likely the optional remove-ads button in the branch between review and support, and that branch is worth checking for the same kind of literals. The GetScreenPos calls for review and support must still use the position enum and not EParts, even though the values match today. Order also matters. paternPause.LateUpdate() runs before the review and support buttons read their screen positions, so I won't reorder any statements while editing.

Because the values don't change, behaviour should be identical. A test should pin the underlying integers of each enum member I use to the literals it replaces, so a later reorder of an enum fails the test and not the layout. A quick check of the screen should confirm that the background, the four attached buttons, and the review and support buttons still appear in the same places with the same labels and callbacks.